The remote filter's class-reference type no longer builds. The base filter's nested class-reference type and its shared instance now go by different names. The remote filter's metaclass needs to compile again and still chain to the base filter's metaclass, or class-based creation and type checks break.

Right now TEDBRemoteFilterClass derives from TEDBFilter.TEDBFilterClass. Its constructor sets FInstanceTypeHandle to TEDBRemoteFilter and FClassParent to TEDBFilter.TEDBFilterClass.FilterClassInstance. TEDBFilter now exposes that nested type as jc, with the shared instance as afq. The names are unclear, but they are what the base declares. So both the base type and the parent reference have to point at the new names. The sibling metaclasses for the remote procedure manager, the server engine manager and the log follow the same pattern. I'll match them rather than put back the old names on TEDBFilter as aliases, which would leave two names for one thing.

The file also imports Evberel.TelriTia.Data.Engine.Exceptions. Other files are dropping that import, and one now refers to EEDBException directly under the engine namespace. So I'll remove the import here, but it needs a check that nothing in this file still relies on it. Elsewhere, virtual factory methods were renamed in the same way, for example CreateObject to xg. Any override in this class probably needs the same look. FInstanceTypeHandle stays as it is. A test should confirm that the remote filter metaclass's parent is the filter's shared class instance, and that creating through the metaclass yields a TEDBRemoteFilter.